When saving a book fails at the export step, it is still marked as saved to the shelf, and AddCommityHandler still fires. A failed export should not put the commodity on the shelf or notify listeners as if it succeeded.

Right now `Save` runs the export and keeps its boolean in `result`. It then creates the commodity action through `ActionFactory.CreateCommidityAction`, calls `UpdateDB` for the page and code counts, and calls `SetSave2ShelfSignAndNotify` no matter what `result` is. The doc comment even says the sign is set and the result returned "even when it is false". So a failed export leaves a commodity flagged as on the shelf, and anything listening on AddCommityHandler reacts to a save that never happened.

The smallest fix is to call `SetSave2ShelfSignAndNotify` only when `result` is true. I'm leaving `UpdateDB` unconditional, because the comment describes the counts as written after any export. Whether that should also depend on success probably needs a look, but it is out of scope here. The comment needs rewording to match. A test should check that a false export returns false, writes no shelf sign and raises no handler, while a true export does both.